Reading values from XML nodes with our utility helpers is clumsy today. Every call has to name the helper class and pass the node or attribute collection as the first argument, which makes the new board and project-generation code and the loaders harder to read than needed. I want to read attributes and child-node text directly off an XmlNode or XmlAttributeCollection, in the form node.getAttrib("name", default) or node.getString("child", default). The typed defaults (bool, int, long, double, string) and the null handling must behave exactly as now, and existing callers must keep compiling.

The helper class in LORBEREX.Utility holds a family of static readers. getString takes an XmlNode, a child selector and a default. getAttrib has overloads on XmlAttributeCollection for bool, int, long, double and string, plus matching overloads on XmlNode that return the default for a null node and otherwise pass node.Attributes to the collection version. The typed collection overloads first read the raw string through the string overload and then convert it inside a try, falling back to the default. Per the comments, an empty or missing attribute gives the default, and the bool conversion accepts only "true", "false", "1" and "0". All of this works. It is only awkward to call, because everything has to go through the class name.

The smallest fix is to put `this` on the first parameter of getString and of every getAttrib overload, so they become extension methods on XmlNode and XmlAttributeCollection. The bodies do not change. Wrapper methods or a node subclass would add code for no gain. Turning these into extensions also leaves the explicit static form valid: calls like XMLTools.getString(properties, "section", "") in the converter and the Bin2XML reader keep compiling and keep meaning the same thing. So I do not have to rewrite existing callers. New code can use whichever form reads better.

There are some things to check. Extension methods must be declared in a non-generic, non-nested static class, so I need to confirm the containing class already meets that; if it does not, the compiler will say so. Overload resolution should not shift. XmlNode and XmlAttributeCollection are unrelated types, so there is no ambiguity between the two receiver families, and the bool/int/long/double/string choice is still made by the type of the default argument, as it is today. A literal like 5 still binds to int. Extension syntax can be used on a null receiver, and the XmlNode and collection overloads already return the default for null. I should check that getString's body also copes with a null node, since extension syntax makes it easier to chain it straight off SelectSingleNode. XmlNode has no instance members named getAttrib or getString, so nothing shadows the new extensions. Callers only need a using for LORBEREX.Utility, which the files calling these helpers probably already have.

Nothing else in this file has to change. Other helpers in the class can stay plain static for now and gain `this` later if someone needs it.

Tests should pin down that node.getAttrib("a", 3) parses a present integer and returns 3 when the attribute is missing or empty. They should check that the bool overload accepts "1" and "true" and falls back on unparseable text, and that calling getAttrib or getString on a null node through extension syntax returns the default without throwing. One test should also call the helpers in the old static form, so that compatibility is covered.